When a transcend needs hero2 destroyed, the confirmation popup shows a cost based on hero1's rarity. Transcend cost should depend on how many times hero1 has already broken out. Today the shown and charged amount is wrong for heroes with earlier breakouts.

In TranscendPopupState.OnYes, if hero2 needs a destroy confirmation, the code opens UnitDestroyPopupState with DestroyType.Transcent. It passes GeneralData.GetUnitBreakoutCost(hero1.rsc_master.rarity) and uses the parameterless OnYes as the callback. The cost lookup is keyed on the wrong value. Breakout cost should scale with hero1.breakout_cnt, so a hero's price changes across successive transcends. I'll pass hero1.breakout_cnt and update the doc comment to say the cost comes from the break count. I'm leaving the call order alone: the action still runs before this popup is popped.

GetUnitBreakoutCost probably needs its parameter and table reinterpreted as a break count. I need to confirm that, and check whether breakout_cnt starts at zero or one so the index is right. Other callers of GetUnitBreakoutCost, and the path where no destroy confirmation is needed, should use the same key; I still have to check those. A test should pin that the cost passed to the destroy popup tracks breakout_cnt, giving different costs for the same hero at different counts.